The VOR waypoint texts misbehave around their delayed creation. Early calls to show them, and the zoom-based resize that runs every frame, can touch the text objects before they exist. Separately, once the marker has been hidden, it stays hidden until the zoom or the data changes. Early frames should run cleanly, and a hidden marker should come back on its own once it can be displayed.

The text objects are built one physics step later by delayWaypointMarker, and isWaypointMarkerMade marks that point. showTexts only checks the flag on the hide path (shown false). A call with shown true before creation goes straight to objects that do not exist yet. The resize block in the update has no guard at all. It calls ResizeBasedOnZoom whenever ZoomChanged(currentCamera) or needToUpdate is true, and needToUpdate can be set before the marker exists. The resize also only fires on a zoom or data change. So a marker hidden in an earlier frame, with triangle.shown false, is never refreshed while the view and data stay still.

In showTexts I return early when the marker isn't made. That covers both branches, so the hide branch no longer needs its own check. I put the same check in front of the resize condition and add !triangle.shown as a trigger, so a hidden marker gets resized and needToUpdate gets set again, which brings it back. I want to double-check that ResizeBasedOnZoom, or the refresh it triggers, really ends with triangle.shown true. If it doesn't, this would resize every frame. A test should cover showTexts(true) before creation, the first update frames with a pending update, and a marker that reappears without any zoom change.